Orientation checks across the B-rep code name the "same direction" value inconsistently. This file compares against ConsistentOrientation, while other code uses SameDir, Same, Forward or IW_ORIENT_PLUS. All of these should use the single value SameOrientation, alongside OppositeOrientation, so that edge merging, edge-use matching and test-parameter selection read and behave consistently with the rest of the library.

In this file, three places branch on IwOrientationType.ConsistentOrientation. The edge-merge path compares curves directly only when the relative orientation is consistent. The edge-use lookup that "ignores orientation" flips to the mate when orientations differ. The test-parameter routine steps forward from crInterval.Min by dTransValue, or otherwise backward from crInterval.Max. The rest of the project is settling on SameOrientation as the one name for that state, so I rename these comparisons to match. I am not adding an alias or a translation layer, because that would keep the spread of names alive.

Every branch keeps its else side as it is, so OppositeOrientation and any other value behave as before. I need to check that whatever produces eRelativeOrientation, eUseV and eOrientation now returns SameOrientation. Otherwise these branches would silently stop firing and push every case into the opposite path. A test should merge two coincident edges with same and opposite orientation. It should confirm that the direct curve comparison runs in the same case, and that dTestU is offset from Min for same orientation and from Max for opposite orientation.